Two problems in the AirX performance wrapper. First, the two airstreams are mapped to the wrong flows: stream 2 goes into FreshFlow and stream 1 into OutFlow. That is backwards. Second, a tolerated error type (air-loop error or standard warning) hides any real error reported with it, so invalid inputs can pass silently. The real error should stop the calculation, and its message should be reported instead of whichever error happens to come first.

Right now the input builder clamps both airstream values between AirflowMin_scfm and AirflowMax_scfm. It then divides each by Quantity and assigns stream 2 to FreshFlow and stream 1 to OutFlow. The mapping should be stream 1 to FreshFlow and stream 2 to OutFlow, so I am swapping the assignments and fixing the comment. The clamping and the division by Quantity stay as they are.

The error check sets hasAirLoopError and hasStandardWarning, and it throws only when errors exist and neither flag is set. So a single AirLoopError or StandardWarning in the list suppresses every other error. Even when it does throw, it reports errors.First().ErrText. To fix this I will track a third flag for any error that falls into neither tolerated type, and throw whenever that flag is set. The message will come from the first error whose ErrType is neither AirLoopError nor StandardWarning.

I am not rewriting this as a single predicate over the list. The loop already classifies each error, and the tolerated-only branch for supply relative humidity above 100 further down still needs the existing flags. The ErrType 19/6 checks in the heat exchanger and AirXDLLErrorCheck get the same change, so all three callers behave alike.

Tests should pin down four things. Stream 1 must end up in FreshFlow and stream 2 in OutFlow. An intolerable error mixed with tolerated ones must throw with its own text, even when a tolerated error comes first in the list. A list with only tolerated errors must still fall through to the RH handling. An empty list must not throw.